Several boolean results across the code base are wrapped in redundant ternaries such as `cond ? true : false` or `cond ? false : true`. This is noisy and harder to read. They should return or assign the boolean directly, with behaviour unchanged, so the intent is clearer.

In this file, the two helpers that check the neighbouring instruction end with `instructions[prevIndex].Name.StartsWith("Paint") ? true : false` and the same with `nextIndex`. `StartsWith` already returns a bool, so the ternary adds nothing. I'll return the call result directly. The prefix check itself stays: any name beginning with "Paint" still counts, as the comment says. The guard `nextIndex > lastIndex - 1` is left as it is.

The same redundant pattern appears in other files, so I'll clean those up the same way. Where the ternary is inverted, I use the negation instead, for example `tb.Text != ""`, `!IsActive`, and `SelectedItems.Count <= 1` in place of `> 1 ? false : true`. For that last one I have to make sure the flip of `> 1` is exactly `<= 1`. Results should be identical, so existing tests should still pass. A check on a "Paint"-prefixed neighbour and a non-matching neighbour would confirm that the true and false cases are unchanged.